Firmware upgrades do not work. The updater fetches no firmware, and the upgrade window never offers an upload. Users need the newest firmware images from the remote list downloaded and recorded locally, so that a module can be upgraded from the configurator.

In softwareChecker, the folder where firmware is kept (firmwarePath) and the XML list parser (parseFirmwares) are both private statics. They sit next to the remote and local firmware dictionaries keyed by DictKey. The firmware updater now has to read the remote firmwares.xml, compare it with the local index in that same folder, and download the newer images into that folder. The upgrade form then has to locate those images. I could copy the parser and the path into the updater. But then there would be two readers of one XML format and two definitions of one folder, and they would drift apart. So I am widening both members to internal. That keeps them inside the assembly, and the one-line path expression and the parsing logic stay exactly as they are.

Nothing inside softwareChecker changes behaviour. DictKey becomes a class with value equality elsewhere, so ContainsKey lookups keep comparing by name. A test should check that parseFirmwares fills a dictionary the updater can match by name. It should also check that images land under firmwarePath.